In the popover view models, the local variables that hold each new ContactItem built while loading contacts are named viewitemItem. The name is misleading and makes the loops harder to read. Rename them so the name says what they hold. Behaviour must stay exactly the same.

The loop walks the wrappers and skips any whose ContactInstance is null. For each remaining one it builds a ContactItem with the contact's DisplayName as Text and EditMode false. It marks the item Checked when the wrapper's CurrentTitleGroup is non-empty and adds it to contactsInGroup. The item variable is called viewitemItem, which is unclear and reads like a leftover from some other item type. I'm renaming it to contactItem at its declaration, the Checked assignment and the Add call. It is a purely local rename, so nothing outside the method is affected.

The sibling popover that fills dataSource uses the same unclear name, so I'm renaming it there too to keep the two consistent. In the lens length setter, LenLenStr has the same readability problem and becomes currentText. No logic changes anywhere: the null skip, the Checked condition, the invariant-culture comparison and the Loaded-before-DataSource ordering all stay the same. The existing tests should pass unchanged, and a successful build is the main check.